The ADT handler factory only knows the admission-style event types. Any message for ADT^A03, ADT^A08[B01], ADT^A08[B02], ADT^A31, ADT^A90, ADT^A91 or ADT^A92 stops with a NotSupportedException, so discharges, updates and the data-platform feeds never reach the local tables. These event types need to be dispatched like the others.

The data-platform feeds work differently. They take a date range, a page and a page size rather than one business key. They must be able to work through a range page by page, with each page queuing the one after it, so a long range is fully loaded without anyone stepping in.

The factory's switch maps each event-type string to a handler and throws NotSupportedException(evntType) in its default branch, so every type I want to support needs its own case. The base class declares one abstract Handler(string m, string ID). Here m is a business key and ID is used for the message log, and every subclass has to implement exactly that signature. The data-platform handlers do not fit this shape. Their input is a task row that carries a begin date, an end date, a page and a page size.

The factory returns the base type, so the caller needs both entry points on that one type. A separate base class for the platform handlers would split the factory's return type. Keeping Handler(string, string) abstract would force every platform handler to write a meaningless stub. Instead I am making both overloads virtual, and each default throws NotSupportedException with GetType().Name, so a handler called through the wrong form fails loudly and names itself. Existing subclasses, such as ADT_A01B01_Handler, already declare `public override`, which is still valid against a virtual member.

For paging I want one shared helper that queues the next page, rather than having each handler write its own insert. It writes a new TaskMessage row under a fresh GUID from GUIDHelper. The row keeps the same TaskType, Parameter1, Parameter2 and Reserve3 (the dates and page size) and sets Parameter3 to the current page plus one. It goes through MySqlDataAccess on ctx. int.Parse on Parameter3 throws if the page is null or not numeric, which I prefer to queuing a bogus task. The helper does not decide when to stop. Each handler has to call it only while there are more pages, probably when a page comes back full, and I still need to check that every new handler does that.

Several other pieces have to come with this. There are the seven new handler classes, the TaskMessage model, and the using directives for IxviTra.Adapter.ReceiveToScanModel and IxviTra.Common. The code that reads TaskMessage rows and dispatches them still needs a look to confirm it calls the TaskMessage overload. Tests should check the following. Each new event string returns the expected handler type. An unknown string still throws. Both base overloads throw NotSupportedException carrying the class name. SetNextTask inserts exactly one row with a new TaskID, the page incremented by one, and the type, dates and page size unchanged.